Several geoprocessing tool classes, AHSinkEval among them, define public UpdateParameters and UpdateMessages methods that are never bound to the IGPFunction2 interface. This means the geoprocessing framework may never call them, so parameter updates and validation messages may never take effect. The tools should reliably have these validation hooks invoked by the framework during parameter validation.

In AHSinkEval, UpdateMessages and UpdateParameters are plain public Subs. Their signatures match the IGPFunction2 members, but neither has an Implements clause. VB.NET does not map methods to interface members by name the way C# does. The binding has to be stated explicitly, so as written these are probably ordinary class methods. The framework calls IGPFunction2.UpdateParameters and UpdateMessages through the interface and would reach some other implementation or none. The region label "placeholder Validation methods" suggests the methods were treated as stubs and never wired up. The fix is to add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateMessages and .UpdateParameters to the existing declarations. Writing separate explicit interface stubs that forward to these methods would only add indirection.

The same pattern appears in AHThiessenPolygon, AHConnectControlStructureJunctions, AHCrossSectionDirection, AHUpdateVectorData, AHBatchWatershedDelineation, AHComputeTtForPreferentialLink and AHDrainageAreaCentroid, so I fix them together. The multi-line declaration in AHDrainageAreaCentroid needs the clause after its last continued line. I still need to check that no class already binds these members elsewhere, because a duplicate binding would fail to compile. A test should call the methods through an IGPFunction2 reference and confirm that the class's own code runs.